The record narrowing for assigned users and the preview's record-paging controls still check the old print-source and mode values. They need to use the shared preview-source enum, so both apply when a preview starts from the design screen under an authority limit. Other callers should not be affected.

Right now the narrowing block only runs when material.From equals PrintMaterialForm.UICurrent. LimitUserUISetting also needs that source plus the PrintMaterialMode.Batch bit. The other preview code already compares material.From with PreviewFrom values, with ToolStrip being renamed to DesignPreview. The shared enum now has DesignPreview, PrintDlg and Job, so DesignPreview is the design-screen source these checks mean. The mode test is a different matter. This UI setting exists to limit what a restricted user sees, so it should test the AppMode.AuthorityLimit flag, not a batch flag. I still need to confirm that material.Mode is an AppMode and that AuthorityLimit is a flag value, so the bitwise test is valid.

Previews started from PrintDlg or Job must leave the record list and the paging controls as they are. Admins, and anyone outside management mode, should also keep the full list. Tests should cover three cases. First, a non-admin in management mode with assigned people, previewing from DesignPreview, gets RecordIndex cut down to the rows of those people. Second, the same user previewing from PrintDlg keeps the full list. Third, the arrow buttons and page spin appear only when the authority-limit flag is set and there is more than one record.